The nested steps in the template similarity test call `ContextManager.ExecuteUsingContext` with two bare `false` arguments after the step action. A reader cannot tell what those flags control, and every step repeats the same values. I want each step to read as just a description plus the work to run, with the same behaviour as today. That keeps the scenario readable and keeps the step-to-step dependencies described in the comments easy to follow.

Right now the template similarity test runs four nested steps through `ContextManager.ExecuteUsingContext`: low, medium, high, and the negative high-with-low-settings case. Each call passes a description, a lambda that updates the matching settings or category and asserts on `IsFileClean`, and then two literal `false` values. The call site gives no hint of what those booleans mean. They are identical on every step, so they carry no information specific to this test. The helper is being simplified so that these values no longer have to be spelled out, and this file's call sites have to follow.

I could keep the arguments and label them with named parameters. That would explain them, but it would still repeat the same setting on every step. Dropping them is cleaner, as long as the two-argument form behaves exactly like passing `false`, `false`. Before relying on that, I need to check `ExecuteUsingContext` and confirm that either the parameters default to `false` or the overload without them does what the explicit `false` values did. Otherwise this quietly changes how each step runs.

Other callers elsewhere that pass these flags, especially any passing `true`, still need a look so they are not broken. The steps depend on each other: the comments say the negative step relies on the source set by the high step. So the check that matters is that the four steps still run in order, with their original expectations. The low, medium and high targets must be detected. The high target must stay clean under the low settings.